The card UI tests leave two flows untested. One is converting surplus pieces on the robot evolve screen through the change-piece panel. The other is viewing talent details on a second card from the card's bottom bar. Regressions in the request the converter sends, or in how talent level and attribute bonus are shown, would go unnoticed. Both flows should be exercised end to end.

The evolve part of the test opens card (5, 3) and goes straight to BtnAddStar. It then asserts the Card(4)/2 request and waits for the first star, so the piece-conversion panel is never touched. Before adding the star, I'll click the first piece in the RobotPiece grid. That should open UICardChangePiecePanel under the Second layer. There I press ChangeManyBtn and check that the sent Bag(5)/6 message starts with the targetGoodsId of 55001. I check only the prefix with StartsWith because the rest of the payload (counts, source goods) probably depends on the bag contents and would make an exact match fragile. I close the panel with a plain "click" command and not game.Click. That is probably so the step doesn't wait on a UI change, but this needs a check. The add-star steps after it stay the same, so closing the panel properly matters.

The talent section currently ends after feeding and closing. I'll reopen card (4, 1) and press Guide_Card_TF_Btn. Then I wait for the AddLabel value "Defense+20" and assert that the same wait output contains the "Talent Lv 1" project name. Closing Talent afterwards keeps later tests from starting with the panel still open.